Report forms across the project still name alignment with upper-case members like HorizontalAlign.CENTER, RIGHT and LEFT. These no longer match the runtime's enum naming. The forms should use the current member names so they build and keep their alignment.

The page header form places the page number with a TextField call at column 128, width 3. It asks for HorizontalAlign.CENTER, so the number sits centred in that three-column slot, and the comment above it says reading takes the same three columns. The only thing wrong is the member name. The other report forms moving with this one switch CENTER, RIGHT and LEFT to Center, Right and Left. So the runtime's enum probably now uses Pascal-case names, and the old spellings would break the build.

I keep the centring and only rename CENTER to Center. Column, row, width and height stay exactly as they are, so the printed layout should not move. A field-by-field check of the rest of this file is still needed for other upper-case members. A useful test renders the header with a one-digit page number and confirms it still lands centred within columns 128 to 130.